When an OSE is moved under a new parent, its TORDENIA zone code and its children's zone codes are not updated to the new parent's zone. The zone should follow the new parent; otherwise moved items report a stale zone.

Right now, after the move the code compares previousZoneCode with ose.TordeniaZoneCode. At that point the item's own zone code has not been touched yet, so it probably still equals the value captured before the move, and the refresh block is skipped. Even when the block does run, it passes ose.TordeniaZoneCode back into SetTordeniaZoneCodeForChild, which just reassigns the old zone. So the move never carries the destination zone down to the item or its children.

The fix is to compare the captured zone against parentOse.TordeniaZoneCode and pass the parent's zone to SetTordeniaZoneCodeForChild. I keep the case where ose.Code equals ose.TordeniaZoneCode, meaning the item is itself a zone root, which still gets null. The warehouse-code handling just above already takes its value from parentOse. The recursive TordeniaOseAttributesProvider call that follows stays as it is. A test should move an item between parents with different zones and check that the item and its descendants end up with the new parent's zone. It should also check that a move within the same zone leaves the codes unchanged.